The retirement cash-provision calculation and its report builder are hard to follow because of their variable names. The what-if amount is held in a variable that differs from the computed requirement's only by letter case. The what-if table and its rows are called dataTable1 and dr1. The expense accumulator in the calculation loop has a different name from the one used for the same quantity in the report. I want these renamed so each name says what it holds. Nothing may change in the calculation results, the table name, the column names or the parameters read.

Right now CalcReqCashProvision runs two simulation loops, a coarse search and then a finer step, and both walk the working years. Each loop subtracts the year's expense from the closing balance, adds interest, and grows the expense by inflation. The growing expense lives in a local called tempreqExpn. ProcessReportData tracks the same quantity, the inflated yearly family expense, under the name reqExpns. I want both methods to use reqExpns, so that a reader comparing the projection with the search sees one concept under one name.

The bigger readability problem is in ProcessReportData. It has a local cashProvision for the computed requirement and a second local, CashProvision, for the what-if amount read from the "CashProvision" parameter. C# is case-sensitive, so this compiles. But it invites the wrong variable being read, and a comment already has to explain that they are separate. I'm renaming the second one to whatIfCashProvision. I considered renaming the computed one instead. The comment names the second as the what-if amount, though, so naming it by that role is the more natural fix. The computed value keeps its plain name.

The what-if table follows the same logic. dataTable1 and dr1 tell nothing except that they come after dataTable and dr. The table is built only for the what-if subreport and is finally named "REWhatIfAnalysisData", so whatIfTable and whatIfRow describe them. I'm also updating the declarations at the top of the method. Otherwise the old names would linger as unused variables, or the build would fail.

These are purely local renames, so the things to check are collisions and leftovers. reqExpns in CalcReqCashProvision is a method local and cannot clash with the local of the same name in ProcessReportData. whatIfCashProvision, whatIfTable and whatIfRow must not already exist in ProcessReportData. I still need to search the parts of that method I haven't edited for any other use of dataTable1, dr1 or CashProvision, so no reference is missed. I'll also check that no other code touches these names. They are locals, so probably nothing does.

I'm deliberately leaving several things alone. The column names Year, OpBal, Reqd, ClBal, Interest and NetCB stay as they are, because the report binds to them. The table name "REWhatIfAnalysisData" stays, and so do the parameter keys "HasSubReport", "CashProvision", "RetirementAge", "PresentAge" and "FamilyExpenses". The two simulation loops in CalcReqCashProvision are near-duplicates, and pulling them into a helper is tempting. That would reshape the search logic, so I'm keeping this work a rename only. The arithmetic, the loop bounds, the Math.Max(1, …) step and the Convert.ToInt64 rounding are untouched.

For verification, the existing behaviour is what a test should pin down. For fixed inputs of family expenses, working years, interest rate and inflation rate, CalcReqCashProvision should return the same value as before. With HasSubReport true, ProcessReportData should produce a DataSet containing "REWhatIfAnalysisData" with the same six columns and the same row values year by year, with opBal starting from the supplied CashProvision parameter. With HasSubReport false, that table should still be absent from the DataSet. Comparing outputs captured before and after the rename covers both paths.